When measuring a length on a sheet, the user clicks the Linear button on the bar and then types the points. While the points are being asked for, the drawing control does not reliably have keyboard focus, so typed coordinates can go to the wrong control. The sheet's drawing area should hold the keyboard for as long as a point is being requested, so that typing points works straight after clicking the bar button.

The existing test for length on a sheet, MagnifierWhileMeasuringAndUndoOnceMeasured, runs a 20 ms timer. On each tick, if the active action of the sheet's layout is an ActionGetPoint, it records whether bbiMagnifier is enabled. It then drives the measurement through MeasurementTests.Typing after clicking bbiLinear. It checks that the magnifier was on during point entry and off afterwards, that one measurement node exists, and that Undo is enabled. Nothing checks where keyboard focus is while points are asked for. Clicking a bar item probably leaves focus on the bar or the ribbon, not on the drawing control, which is why typed points may not arrive. The fix itself probably belongs in DocCtrl, focusing vdFrmdCtrl.BaseControl when a get-point action starts. That still needs a look, and it will live in other files.

In the test I extend the tick handler. It returns early when the action is not ActionGetPoint, and otherwise collects a second flag, keyboard, ORed from docCtrl.vdFrmdCtrl.BaseControl.Focused, next to the magnifier flag. I then assert that it was true. I sample focus only during point entry, matching the magnifier check, because focus at other moments is not what matters. I use OR accumulation rather than requiring focus on every tick, since the first tick may land before focus moves. The test should pin down that focus was held at some point while a point was being asked for.